The print service URL is hardcoded in the print settings, so pointing the demo at a different print server needs a rebuild. It should come from the application's configuration instead. The standby and third-server URL setters also write to keys whose spelling doesn't match the rest of the config.

The getter for the primary print service address returns a literal string inside a try/catch. Every deployment therefore talks to the same endpoint. Reading it from ConfigurationManager.AppSettings["print.url"] keeps the existing fallback in the catch branch and lets operators edit the app config. A missing key returns null rather than throwing, so I still need to check that callers handle a null URL, or that the config file always defines "print.url". The config file and any related entries probably also need updating in the other changed files.

The setters for the standby and third URLs save under "Standby.URL" and "ThirdbyUrl.URL". I'm changing the suffix to "Url". Those setters should agree with whatever key their getters read back, and that needs a look. A test should confirm that a saved standby or third URL round-trips through its property, and that the print URL reflects the configured value.